In a sub-block's details, if I open a sub-unit, edit it, cancel, and then press OK on the sub-block, the sub-block's own edits should be saved and the sub-unit should keep its stored values. Right now the sub-block's OK can fail or lose the sub-block's edits.

Today, when the child details dialog for irrigationUnitToSubBlock is cancelled, both branches of this handler make a HydraulicStructuresDAL on the shared scope. They evict the unit from the scope, remove it from domainBindingSource, and add back a fresh instance from IrrigationUnit.GetByID before ResetCurrentItem. The instance in the binding source is then no longer the one the parent sub-block holds in its sub-unit collection. The evicted object stays referenced from the parent, so the sub-block's OK probably fails or misbehaves when it flushes.

GenericDetailForm reportedly already reads the unit back in the shared scope on cancel, so the object's stored state is restored in place. I'll drop the evict/remove/add in both branches and only call ResetCurrentItem, keeping one comment on the first. Whether GenericDetailForm really does that read-back still needs a check. The test should cancel edits on a sub-unit and then press OK on the parent. It should assert that no exception is thrown, that the parent's Description is saved, and that the sub-unit's DistributionLoss and Description are unchanged.